When the player pauses a level and goes back to the level list, the list opens on the first page instead of the page that holds the level just played. It should open on that page, so players can continue nearby levels without scrolling back.

Right now LevelSelectMenu only gets its levels object in Start. Apart from the slide's own arrows, the only thing that moves the page is ShowWorld, which tweens to the chosen world's page. Coming back from a level, nothing places the slide, so it stays on page 0. I'll place it in Awake, before the first frame, when EndGameGUI.quitToLevels is set. That means setting localPosition directly rather than tweening, so no scroll is visible. The page is EndGameGUI.playedLevel / 6, which needs a zero-based level. I'll make playedLevel currentlyPlayedLevel - 1 so that level 6 stays on page 0 and level 7 moves to page 1. Other readers of playedLevel, such as the "next level" hiding near level 25, need a look after that shift. ShowWorld should also use the slide's own scroll from the neighbouring page, so its arrows and return position stay consistent.

The level test should pin this down in its loop. After backToLevels, before tapping Level13 or Level19, Level(level − 6) must be shown. That is Level7 or Level13, the page holding the level that was played last.